The level scene sets up VIP upsell popups for removing ads and for the golden, robot and muscle characters. There are none yet for the powerups: invincibility, iron suit, yellow pet and tornado pet. Players who reach those powerup offers get no VIP upsell prompt. The powerup upsells should be available in the level scene the same way the character and no-ads ones are.

In LevelScene, an array of popups is built with VIPPopupPrefab. Each call takes a prefab name, a VIPUpsellAds.Type value and the assets. The array currently ends after the CHARACTER_MUSCLE entry. The VipUpsell manager built from it is then handed to every AdsManager found with FindObjectsOfType. Because of that, any upsell type not registered here probably has no popup to show. The simplest fix that fits the existing pattern is to add four more entries, one per powerup. I keep the same naming scheme, "VIPUpsellPowerup…", and don't build a separate registration path.

Other pieces need to line up, and I still have to check them. The enum members POWERUP_INVINCIBILITY, POWERUP_IRONSUIT, POWERUP_YELLOWPET and POWERUP_TORNADOPET must exist on VIPUpsellAds.Type. Prefabs with exactly those names must exist in the asset bundle, or VIPPopupPrefab may fail or return nothing. Something also has to request these types. A test should load the level scene and confirm that each of the four powerup types resolves to a popup through the manager the AdsManagers receive. It should also confirm that the existing no-ads and character entries still resolve.